When a table's row sequence contains null entries, the table data comes out malformed. The sequence header announces more rows than are actually written, so anything reading the output afterwards gets out of step. The header count should match the rows that really follow.

In the marshalling of DocuTableData, the code writes the style name and caption, then calls PutSequenceARGHeader with SeqTableRow.Count. The loop that follows marshals only the non-null rows and skips the nulls. So when any entry in SeqTableRow is null, the header promises N rows but fewer row bodies arrive. A reader trusting the header will probably try to parse whatever comes next as a row and misread the rest of the stream.

The fix I'm choosing is to count the non-null rows first and pass that count to the header, leaving the write loop as it is. The alternative is to write a placeholder for each null row. That would need an empty-row encoding, and I don't know that the format has one, so dropping nulls consistently is simpler. With no nulls, the count is unchanged. With all nulls, the header says zero and nothing follows. A test should use a list mixing nulls and rows and check that the header count equals the number of marshalled rows. Ideally it should also round-trip the data through the reader.